The dialog translation code that turns MessageDlg, MessageDlgPos and MessageDlgPosHelp calls into MessageBox.Show uses confusing, inconsistent local names. The same roles get names like snText, mineText, dTitleText, mText in one branch, DCaption, holderTitle, DefaultButton, InstructionString in another, and forDCaption, forHolderTitle, forDefaultText in a third. Several are misleading; for example, DefaultButton holds the buttons argument. Please give these locals clear names that match the MessageBox.Show slot each one fills, and use the same names in all three branches. The generated output must not change in any way.

In each of the three MessageBox branches, the code declares a few string locals, walks paramToken along the argument list, and builds memberName with String.Concat in a fixed order: message, title, buttons, and sometimes a fourth argument. The walking is built from the same steps everywhere. Positions are read with GetNext and GetText, and some GetText results are thrown away only to step past a position. What differs is the names. MessageDlg uses mineText for the message, dTitleText for the title, snText for the buttons and mText for the fourth argument. MessageDlgPos calls the same things DCaption, holderTitle, DefaultButton and InstructionString. MessageDlgPosHelp uses forDCaption, forHolderTitle and forDefaultText.

None of these names tells a reader which MessageBox.Show parameter the value ends up in, and some point the wrong way. DefaultButton and forDefaultText hold the value passed as the buttons argument, not a default button. InstructionString is the fourth argument. DCaption is the message, not a caption. To check that the Concat order is right, I have to trace each local back to the position it was read from. I'd like the names alone to make that check.

I'll name each local after the slot it fills: messageText, titleText, buttonsText and iconText. iconText is for the fourth position, since in the four-argument MessageBox.Show overload that is the icon. I'll use the exact same four names in every branch. Each case body is wrapped in its own braces, and so is each DialogKind block, so reusing the names does not clash. I thought about going further and pulling the shared "message, skip, buttons, skip, product-name title" walk into a helper, because the code repeats it almost verbatim. I'm holding off on that. The walks differ in small ways: case 6 steps further, case 9 joins three positions with "|", and MessageDlgPos case 8 steps over 5 and 6. Folding them together risks changing which token lands where, and what I want here is a change that cannot move output.

So the edit is purely about names, and the token walk has to stay step for step as it is. In MessageDlg case 7, the title still comes from position 1 and the message from position 2, both formatted as strings with FormatValueByKind. Buttons still come from position 4 and the fourth argument from position 6. In case 9, buttons are still positions 4, 5 and 6 joined with "|", and the fourth argument is still position 8. In MessageDlgPos case 8, position 7 is still the fourth argument. The discarded GetText calls stay as they are. The cases that use "Application.ProductName" as the title keep it.

Comments in the file already talk about positions and MessageBox arguments, not the old variable names, so they should still read correctly. The locals live only inside these blocks, so nothing outside the method refers to them. The rename probably touches nothing else, though a quick search for the old names is worth doing to confirm.

A test should pin down the exact generated memberName text for each handled argument count. For MessageDlg that is 4, 5, 6, 7 and 9. For MessageDlgPos it is 6, 7 and 8, plus MessageDlgPosHelp. The test inputs should use distinct tokens at every position, so that any swap of title and message, buttons and icon, or an off-by-one in the walk shows up as a different string. The expected output must be identical before and after the rename.